The panel code that reads detector status and EEPROM zone data is cluttered with casts that repeat a value's own type. Every status-bit check on `stato_oc` is wrapped in a `BITMAP_N` cast, and the same happens elsewhere for zone and satellite-type fields. A misspelled `agrs` variable and redundant numeric conversions add more noise. This makes the alarm and anomaly decoding hard to read and review. I want these spots simplified with no change in behaviour: the same bits decoded, the same messages and cell colours, and the same process arguments.

In the status-decoding block, when the payload has more than one byte, `data[0]` and `data[1]` are loaded into `dti.stato_oc` and `dti.stato_oc_mask` via `FromInt`. Bits 0 through 7 of `stato_oc` are then tested with `GetAt`, and each set bit appends a translated line to `dti.str_OC` and raises `dti.colore_cella` through `GetMaxColor`. Every one of these accesses first casts the field to `BITMAP_N`. Since `FromInt` and `GetAt` are the bitmap's own members, the fields are probably already declared as `BITMAP_N`, which would make the cast an identity conversion that only adds parentheses. I still want to check the declarations before relying on that.

The simplest fix is to drop the casts and call the members directly. I don't want to add a typed local or helper, because the field access is already clear once the cast is gone. The same pattern appears in the zone lookup for Xtream and Capture, on `zona_fisica` and `tipo_satelliti`, so I'll remove those `CoreLib.EEProm.BITMAP_N` casts too. A few other redundancies belong in the same pass. `(Byte)((int)o.tipoOp)` can become a single cast. In the graph class, `Convert.ToInt32` wraps what is already integer division, and the second `(double)` cast on the divisors is unneeded because the numerator is already double, so floating-point division is preserved. The misspelled `agrs` in the two launcher forms becomes `args`.

The edge case I most want to rule out is `BITMAP_N` being a value type. In that case, calling `FromInt` on a cast expression would mutate a temporary copy, and removing the cast would start writing into the field, which is a real behaviour change. I need to confirm it is a class, or that the cast never created a copy. The `data.Length > 1` guard stays as it is, so a short payload still leaves the previous bitmaps untouched. For the `tipoOp` cast, the existing comment relies on the low byte being kept, with -10 going out as 246. That deserves a quick check that the single cast truncates the same way for the enum's underlying type.

A test should fix the expected result for each status bit: a payload with a single bit set produces exactly the expected text and colour. It should also show that a one-byte payload keeps the previous state, that the zone lookup returns the same indices, and that plotted coordinates still keep their fractional parts.